The bit-to-brush converters in SydaRel throw a NullReferenceException whenever the bound value is null. That happens, for example, before a device has delivered its first status word, or after a binding source is cleared. The exception surfaces in the binding pipeline instead of the indicator simply showing its fallback colour. A null value should be handled the same way as any other unsupported type: no crash, and the converter's existing fallback result. The other bit-reading converter has the same problem and needs the same behaviour. Existing results for ushort and ushort[] values must not change.

Each of the four converters here (the ones that use Brushes.Red, Green, Gray and Blue) parses the bit index from parameter. It then branches on `typeof(ushort[]) == value.GetType()` and `typeof(ushort) == value.GetType()`. The comment states that the types are compared exactly, so anything else falls through to the last branch. That fall-through is the intended path for unexpected input. A null value never reaches it, because `value.GetType()` dereferences null in the very first condition and throws. The converter in SydaRel.Converters, which checks for UInt16[] and Byte[], has the same structure and the same fault.

The smallest fix that keeps the stated design is to use `value?.GetType()`. For null, the left-hand Type is compared against null, both checks are false, and control reaches the existing final branch. I considered adding an explicit null guard that returns a brush at the top of each method. That would mean choosing a separate null result in four places and could drift from the fallback branch. I also considered switching to `value is ushort[]` pattern matching. That is more idiomatic, but it changes the comparison style the comments describe, and I want this change limited to null handling. The cast `(ushort[])value` and the unboxing `(ushort)value` stay inside branches that can only be entered with a non-null value of that exact type, so they need no change.

The other converter gets the identical edit on both of its type checks. A test should call each converter's Convert with a null value and a valid parameter such as "3", and assert that it does not throw. It should also assert that the result equals what the converter returns for an unsupported type, such as a boxed int. Existing cases for ushort and ushort[] (and UInt16[] and Byte[] in the other converter) should still return the same brushes or values for set and clear bits.